Goods searches (both the count/find path and the paged result path) fail when the caller's condition DataSet has no goods condition table. They should run as an unfiltered search instead. The per-user DefinitionN filters also look up the definition count with the wrong argument, so user-defined fields can be filtered wrongly. The other master-data searches need the same fix.

Today both goods search entry points build a QueryManager straight from the incoming DataSet. The sibling GetQueryManager helpers return null when the named condition table is missing, and the code after this uses the manager without checking it, so a caller that sends a bare DataSet probably gets a null reference. Separately, when the condition columns are registered, getGoodsDefinitionCount receives QueryManager.ID_USER itself rather than the user value stored under that ID. So the number of Definition columns likely comes from the wrong user. I'll pass qm.GetDataByID(QueryManager.ID_USER) instead, and do the same for customers.

I don't want to add null checks at every use of qm. There are many unguarded uses across goods, customer, supply, warehouse, company, businessman, VIP and user. The null return also still matters for the temp-table path. So each search first makes sure the DataSet carries its condition table, adding an empty one if it is absent. The result is reassigned to the same variable, so GetQueryManager and GetFindSQL work from one DataSet. The GetQueryManager comments in the businessman, VIP and user files need updating to say only the temp-table path can now see null. Tests should cover a goods search with an empty DataSet returning rows without throwing, and a Definition filter whose column count follows the user ID in the conditions.